The intersection test command fails when the document contains curve elements that are not model curves, such as detail curves. Only model curves should be gathered for the pairwise intersection check, so the command runs cleanly on ordinary documents.

Right now Execute collects every element of class CurveElement and casts each one with `as ModelCurve`. Any CurveElement that is not a ModelCurve, probably detail curves or similar, comes out as null and still lands in modelCurveLists. The loop that follows treats every entry as a ModelCurve and uses each one as a key in interSectDic, so a null entry probably throws there, or on the first member access in that loop.

I will replace the Select-with-as projection with OfType<ModelCurve>(). That filters and casts in one step and drops the non-matching elements rather than keeping nulls. A Where-not-null filter after the cast would also work but is wordier. Narrowing the collector itself to ModelCurve is another option, but I'm not sure Revit's OfClass accepts that type, so filtering in LINQ is the safer choice. The rest of the method stays as it is. A test should run the command on a document that mixes model curves and detail curves. It should complete, and only model curves should appear in the dictionary.